The localization API's string-identifier type has a name, `Lang.It`, that says nothing about what it is. I want it renamed to a name that reads as a string identifier. Every call site, including this dialog's language-install report, should use the new name, so the code reads clearly and still builds.

In the popup dialog code that reports installed languages, three locals are declared as `Lang.It` and hold values taken from `Lang.Str`. Two are the human-readable variants of the "languages have been added or updated" and "no language was added or updated" messages, and one is `Lang.Str.R0.Dflt`, used as the item format. These are later passed to `Msg.S` when lines are added to a `Recorder`. The type name `It` does not convey that these are string identifiers. The type is probably being renamed to `StrID` in the `Lang` code, and with that rename this file stops compiling until its declarations follow.

I am keeping the change to the type name only. The declarations stay explicit rather than becoming `var`, matching the surrounding style. The `.Human` and `.Dflt` accessors and the `Msg.S` calls keep their current form. Other users of the old name across the project still need a look and the same update. No behaviour changes, so the check is a successful build and an unchanged install-report message.